The access-rights editing still looks up roles through the old RUserRole standard type, while the standard-type enumeration now names them EmployeeRole (and employees Employee). Role lookups in the access-rights view models should use the current type names, so that role access toggling and saving keep loading the correct role objects.

Today, when a role access right is toggled, this view model fetches the role with RBusinessObjectFactory.Current.GetObject(AccessRight.MainOwnerID, RObjectStandardTypes.RUserRole) and casts it to RUserRole. It then removes and re-adds the role in m_RolesAccessRightsChangesDictionary, removing first because Add throws on a duplicate key. The loop over role ids parsed with decimal.Parse works the same way. The standard types are being renamed across the project: RUserRole becomes EmployeeRole, RUser becomes Employee, and Legal becomes LegalClient in the documents code. These two call sites therefore have to pass RObjectStandardTypes.EmployeeRole. The C# class RUserRole keeps its name, so the "as RUserRole" casts stay as they are. Only the enum member changes.

The sibling view models need the same rename. That covers the RUserRole-to-RUser remap in the constructor, the access-rights type list, the self-row filter, checkUncheckOneRoleAccessRight, and the role lookup inside the TypeID 220/110 branch. I should still search for any other uses of RUserRole or RUser in enum position. A useful test toggles a role right and checks that the role comes back as a non-null RUserRole and lands in the changes dictionary under that same key.